The title tests construct the two menu controllers by hand. They instantiate and fill a UIController or UIController2 themselves, setting guide positions, flag arrays and a delay inline. One options test also calls the music and sound change handlers directly instead of moving the sliders. These tests therefore check setups of their own rather than the game as built. They should drive the real scene objects and controls, so they catch regressions in how the game is wired.

Right now the menu tests call Play.Title(), then build a controller through a local Controller<T> helper that wraps Scenes.Make and Scenes.Fill. For UIController2 they also batch in guidePos, horBool, verBool and delay and step a frame. Because the values are invented in the test, a broken scene setup would go unnoticed. The options test has a similar problem: it sets MusicSlider.sliderValue and then calls OnMusicChange and OnSoundChange directly. That skips whatever the sliders are supposed to trigger. Scenes.Install now registers scene 3 as a test scene. I can load that scene with Play.Rig() and pick up its controllers with Play.Find<T>(). The local helper is then unused and can go. The NextMenu and Host.Run checks stay the same. They just run against objects the scene built.

For the sliders, I set both MusicSlider and SoundSlider values and let the game respond. The assertions that follow should still hold if the slider wiring is right, and now they also cover that wiring. I still need to check that the test scene gives UIController2 enough guide positions and flags for NextMenu(3). I also need to check that Play.Find returns exactly one instance of each controller. A test failing here would mean the scene or the slider callbacks are wrong, not the test's own setup.